The rights-handling actions in this controller (quick rights-group setup, re-applying a rights group to a user, and updating price rights) get their separator characters through `EditionName`. That is the same name the controller hands to the data-layer factory as the edition identifier. Mixing the edition value with the parsing constants is confusing, and it gets in the way of the wider cleanup of how controllers reach shared code. The separators should come from the shared utility class that already holds the rights helpers. Parsing and saving of rights strings must behave exactly as before.

Today the actions split the incoming `Rights` request value with characters read through `EditionName`. The first action splits on `pSeparChar` and then splits each piece on `qSeparChar`, indexing `rg[0]`, `rg[1]` and `rg[2]` for `AddFastSetRightsGroup`. The price-rights action splits on `qSeparChar` and then on `zSeparChar`, using `rg[0]` and `rg[1]`. The rights-group action passes `rpSeparChar` both to `CommonUtility.DeleteRightsByRightsGroupId` and to each `AddFastSetRightsGroup` call. In every one of these places, `EditionName` is also the argument given to `WEBEditionNameManger.getPhoneInterfaceVersion`. One name therefore serves as both a runtime edition value and a holder of parsing constants.

That double role is the problem. Other controllers in the same effort are dropping `using ClassLibraryMD;`, spelling out `global::DBUtility` in full, and calling `readataVirual()` without `base.`, so name resolution across the controllers is being tidied up. Under that cleanup, leaning on `EditionName` to expose separator constants is fragile at best. `CommonUtility` is already where this controller goes for `DeleteRightsByRightsGroupId`, which consumes the `rp` separator itself. That makes it the natural owner of `pSeparChar`, `qSeparChar`, `zSeparChar` and `rpSeparChar`.

I could instead qualify `EditionName` more explicitly, or keep local copies of the characters in this controller. Either way the separators would stay tied to the edition value, or drift away from what the utility's own delete helper expects. Reading them from `CommonUtility` keeps a single source that the parsing code and the delete helper share. I still need to confirm that `CommonUtility` declares all four characters, and that each has exactly the value the old references resolved to. The client builds the `Rights` string with these separators, so any mismatch would silently change how it splits.

The edge cases are the existing ones, and this change should neither fix nor worsen them. If a segment contains fewer parts than the code indexes, `rg[1]` or `rg[2]` throws, exactly as now. The only behavioural risk is a changed character value. The calls into `getPhoneInterfaceVersion(EditionName)` keep using `EditionName` as the edition value, and I leave them as they are. Other controllers that read these separators through `EditionName` probably need the same switch, so I should search the project for `SeparChar` rather than assume this file is the only user.

A test should fix the parsing contract. Take a rights string built with the `p` and `q` separators and check that it yields the expected triples in the right order. Check the `q`/`z` split for the price-rights path the same way. Finally, assert that `DeleteRightsByRightsGroupId` and `AddFastSetRightsGroup` receive the same `rpSeparChar` value that the utility class defines.